The fiscal printer example window cannot be opened. The form class declares its controls and the printer library imports, but nothing builds the window: no controls are created, laid out or hooked up, and the form does not release its components when it is disposed. I want the window to come up with all its sections (connection, printer, closures, paper, date and time, library log, fiscal voucher, non-fiscal document, audit and downloads, status, generic command, logo), a log box and a status bar. Connect, disconnect, exit, DLL version, printer version and point of sale should work now, so the example is usable and testable.

The form class holds the DLL imports for the printer library and refers to many underscore-prefixed control fields, probably declared elsewhere in the class. Nothing creates those controls, though. The constructor I am writing calls InitializeComponent, and the form has no Dispose override for its components container. So the window cannot be built, and any handler that touches `_ctrlRichTextBoxLog` or the status labels would fail on a null field. I need the layout method and the dispose override before the handlers and tests mean anything.

There are about a hundred controls, so writing a designer-style method with a block of property assignments for each one would be huge and hard to read. Almost every control sits on a regular grid inside a group box. I'll use three small helpers instead. `Group` sizes a box from its column and row counts at 112 by 27 pixels per cell. The generic `Place<T>` sets the text and bounds of any control in a given cell, optionally spanning several columns. Two overloads cover the common cases: a button with a click handler, and a combo box with a style and an item list. That keeps each control to a single readable line and keeps the fields named as the rest of the class expects. The tests find controls by reflection on those names, e.g. `_cmbPort`, `_btnConnect` and `_StatusStrip1`.

Some details matter here. The port combo has to be `DropDown`, not a list, because the user may type `usb:` followed by a name, and the tooltip says so. The baud-rate combo is `DropDownList`, so `int.Parse` in the connect handler always gets one of the listed speeds. The combo helper sets `SelectedIndex = 0`, so every combo starts with a value. Buttons whose actions don't exist yet get a null handler. Subscribing null to `Click` does nothing, so those buttons appear but are inert for now. The logo progress bar starts hidden. The status strip's second item is the connection label, and it starts as "Disconnected". The audit date boxes default to today's date in yyyy-MM-dd. The PowerPacks shapes in the printer and voucher groups need that assembly referenced by the project, which still needs a look, and `EXAMPLE_VERSION` probably already exists in this class for the version label.

In Dispose I dispose `components` only when disposing is true and the container isn't null, and I call the base class in a finally block so it runs even if that fails. The tooltip is created on `components`, so it gets released along with it.

The other half goes into a separate partial class file. It holds the constructor and `Main`, a `ShowResult` helper that writes call, hex code, description and data to the log box and the last return code label, and the six working handlers. The `btnConnect_Click` handler chains ConfigurarVelocidad, ConfigurarPuerto and Conectar, and sets the status to "Connected" only if the last code is ERROR_NINGUNO.

Tests should show the form first, because PerformClick does nothing on a hidden form. They should check several things. Connecting at a chosen speed shows "Connected" and the versions reflect that port and speed. Disconnecting returns to "Disconnected", and a later query reports the printer as not connected. An empty port is refused at ConfigurarPuerto and leaves the window disconnected. The DLL version and point-of-sale buttons log their results. Exit hides the window.